In the on-publishing validation, the booleans that record whether a published task 22 or task 70R exists are named `pubTask22sNumeric` and `pubTask70Ras`. Those names suggest a number or a collection, which misleads readers. They should be renamed to say plainly what they hold, with no change in behavior.

In the task 22 and task 70R checks, each block first calls `pubTasks.Any(...)` with a name filter ("22-" or "70R-") and stores the result. If it is true, the code takes the first matching published task and the first matching draft task. The stored values are plain booleans, but `pubTask22sNumeric` sounds like a numeric or plural value, and `pubTask70Ras` reads like a list. Someone scanning this code could easily think a collection is being tested. I'm renaming them to `bPubTask22Exists` and `bPubTask70RExists`. The `b` prefix marks them as booleans and "Exists" says what the flag means.

This is only a rename. I'm keeping the `Any` calls, the filter strings and the following `Where(...).First()` lookups as they are. I could fold the `Any`/`First` pair into a `FirstOrDefault` null check, but that changes the structure and is outside this cleanup. Each variable is local to its block, so nothing else needs updating. Behavior stays the same, so the existing validation tests should still pass and no new test is needed.